Many of our game tests open the same way: save that the tutorial was played plus some progress, wait a second, shoot the Play sign, then wait a second and a half. That four-step preamble is copied into the shooting and level tests and again inside the helper that starts a level from level select. The shield-goblin setup loop is likewise duplicated between the hit and rule tests. I want these openings shared, so each test states only its saved progress and what it actually checks. A timing tweak should then be a one-place edit rather than a hunt through files.

Today each test calls Run.WithSaved with "<PlayedTutorial>=1" plus its own keys, then "wait 1", Shoot at PointOf("Play"), and "wait 1.5". A few tests chain "key c" and "wait 0.1" onto that last wait. ToLevel already wraps the same sequence internally, but it always forces "<LevelReached>=18" and then clicks an icon. That makes it unusable for tests that need a lower level reached, need nothing extra, or want to stay on the level select screen. The duplication exists because there is no helper for the bare "tutorial done, Play shot" state.

I'll add a static helper on Run that takes the extra saved strings, prepends "<PlayedTutorial>=1", and runs the wait, shoot and wait steps. ToLevel then becomes a call to it with "<LevelReached>=18" prepended, followed by its icon click, so its behaviour stays the same. I won't widen ToLevel with optional parameters, because the level select and desktop bow tests deliberately don't click an icon right away. For tests that previously put "key c" in the same Do call as "wait 1.5", I split it into a separate Do after the helper returns. The order stays identical. Tests with no extra progress simply call it with no arguments.

The shielded goblin loop in the hit and rule tests repeatedly calls CreateEnemy(3, 7) until one has a ShieldScript child, then waits 0.1. That also moves onto Run as an instance method returning the enemy. Like the original, it loops without a bound, so it relies on shields eventually appearing. The existing tests are the pin here. They should keep asserting the same level name, currentLevel and screen contents, which shows the refactor changed no timing or state.